The beamforming microphone classes still carry internal working names (CBeamFormingMicrophone, CCTBeamFormingMicrophone, CCT2BeamFormingMicrophone, CCTHBeamFormingMicrophone) that do not match the product names customers and newer code use. They also implement the older R-prefixed filter, gate and noise-cancellation interfaces, and they expose no plain Name for code that reads a channel's name through the common channel interface. The BMA 2 microphone should be known as CBMA2Microphone, the siblings should follow the product names too, and each should answer to the generic interfaces. This lets shared channel code treat them like other channels.

Today CBeamFormingMicrophone is the BMA 2 channel object. It is tagged with RmrTypeMap(typeof(CBeamFormingMicrophone)) and implements IHaveRFilters, IHaveRNoiseCancellation and IHaveRGate. It has a ChannelName property but nothing called Name. Its type name appears in many places inside the class: four constructors, the XElement constructor and the finalizer, the SetDefaultValues block that reads the static *_Default members, SetValues, a long Equals chain, the type checks in the generic set and get paths, the cast of the sender in the filter event handler, and the two attributes that ToXml writes, RmRType and ObjectType.

The need comes from the naming and the interface set rather than from a fault in behaviour. The generic IHaveFilters, IHaveNoiseCancellation and IHaveGate interfaces are probably what the shared code now asks for. IChannel.Name is how callers read a channel's name, so this class has to provide Name. The simplest faithful answer is to make Name forward to ChannelName in both directions. The existing setter then keeps doing its validation and notification, and I do not need a second stored string that could drift away from the first. The sibling classes CBMACTMicrophone, CBMA360Microphone and CBMACTHMicrophone get the same rename and the same interface swap, so the whole family moves at once.

I am renaming the class outright instead of adding a thin CBMA2Microphone subclass or an alias. That keeps the RmrTypeMap target, the Equals type test and the `is` checks meaning one type, instead of a base and a derived type that compare equal. A consequence is that every self-reference inside the file has to change together, or it will not compile. The internal struct field _BeamFormingMicrophone, the DisplayName "BeamFormingMic" and the parameter names can stay as they are, because nothing outside reads them by type name. Leaving them keeps the change limited to what callers see.

The XML output is the edge case that worries me. ToXml will now write RmRType "CBMA2Microphone" and ObjectType "DmsProtocol_V1.CBMA2Microphone". The XElement constructor passes that ObjectType to SerializeHelper.XElementToChannelHelper and casts the result to CBMA2Microphone. Files saved earlier carry the old ObjectType string, and they probably will not resolve any more unless SerializeHelper or the type map handles the old name. That still needs a look before release. The binary payload path does not depend on the class name, so byte and payload round trips should be unaffected.

Outside this file, every `new CBeamFormingMicrophone`, every cast and every typeof elsewhere in the project has to move to the new names. So do factory or lookup code that builds these objects from a packet type, and any places that switch on the old string names. IHaveFilters, IHaveGate and IHaveNoiseCancellation must expose what these classes already provide, and I need to check that their members match the existing Filters, Gate and NoiseCancellation properties.

Tests should cover several things. Setting Name changes ChannelName and raises the same notification, and reading Name returns ChannelName. The copy constructor followed by Equals still gives true. An object passed through ToXml and back through the XElement constructor comes out equal, with the new ObjectType string. The object can be used as IHaveFilters, IHaveGate and IHaveNoiseCancellation. The same checks should run on the three sibling classes.